The groups code no longer compiles against the current contact and call-history enums in the shared infrastructure. The phone type used for imported group contacts has a different name now, and `CallHistoryCause` is ambiguous. Both references need to match the infrastructure library so the project builds again.

When a group contact is built, the code parses the phone string with `global::Welnolin.PhoneNumber.Parse` and files it as `ContactPhoneNumberType.Work`. That name has probably dropped out of the infrastructure enum, because the services code switches over `Business`, `Home`, `Mobile` and similar names. The main window code also looks for an office number by comparing against `Business`, so I'll use `Business`. That keeps these numbers selectable as the default work number. Mapping them to a generic number type would lose that.

In `GetStatusDescription`, the bare `CallHistoryCause` now probably resolves to more than one type. My guess is that the Welnolin namespaces define one as well. A namespace alias would touch every reference in the file, so I'll fully qualify it as `LanbeNo.Ui.Infrastructure.CallHistoryCause.Busy`, which is what the sibling main window file does. Behaviour stays the same: a deviated call that ended busy still shows the busy text. The other places where `ContactPhoneNumberType` is used still need a look. A test should check that the stored number type is `Business` and that the busy status is unchanged.